Two bugs in the org tree selector. First, when the tree is rebuilt from new data, nodes whose ids were already seen never reappear in the table: only their names get updated. Second, dragging a node to the top level throws instead of being handled. A rebuild should fully repopulate the tree, and a top-level drop should not crash.

In the rebuild method, only treeDS is cleared. nodeDict and nodeDataDict keep their entries, so for any id already in nodeDict the code only updates the name and skips adding the row back into the now-empty table. After a second load those nodes are missing. The direct fix is to clear nodeDict and nodeDataDict together with treeDS, so each id takes the add path again. The other option is to re-add rows on the "already known" branch, but that keeps stale dictionary entries for ids that have left the data, so clearing all three is cleaner. I'll update the comment to match.

In OrgTree_AfterDragNode, destNode comes from draggedNode.ParentNode, which is null for a top-level drop. destNode.Id then throws before the later null checks run. I'll guard it so destNodeRow becomes null when destNode is null, and the existing checks then skip the save. The doc comment should say this.

Tests should cover two cases. Loading data twice must leave every node present in the table. A top-level drop must raise no exception and save nothing.